Copying a competency subtree between frameworks runs through contexts that live for the whole process. Every call and every concurrent request shares the same instances, so one copy can see another's tracked or stale entities. Each use should get its own context so that copies stay independent.

In the domain CompetencyContent class, _em and _db are static readonly fields, each built once. Every copy, and every request running at the same time, reuses the same EvidenceManagerContext and FrameworkManagerContext. A context is not meant to be shared that way: its change tracker keeps growing, it can hand back stale entities, and concurrent use can corrupt its state. I could make them instance fields, but the static members that read them would then all need changing. Turning each into a static getter that returns a new context keeps every existing _em and _db reference compiling as it is.

The catch is that each read now makes a fresh context. A query through one and a SaveChanges through another will not see each other's tracked changes. I need to check each method and, where it loads and then saves, probably hold one context in a local for that work. Those contexts also still need to be disposed. The same static-context pattern in the controllers and in the CompContent copy of this class should change with it. A test should copy a subtree and check that the target framework's competency count is right.